The RDL 2008 textbox rendering still branches on the older writing-mode values (left-to-right and right-to-left, top-to-bottom). Textboxes whose writing mode is unset or "Horizontal" should stack and order paragraphs top-to-bottom like normal horizontal text, consistently with how text angle is handled.

Two switches on writingMode here set renderTextbox.Stacking to BlockTopToBottom and append each renderParagraph in document order, but only for WritingMode.LrTb and WritingMode.RlTb. The writing-mode values for this format now appear to be Default, Horizontal and Vertical. The related style code branches on LR_TB and RL_TB; it is unclear why the two places spell these differently. Because both places key on the old names, horizontal text no longer lines up with the current set of writing modes. Any other place that mentions the old members probably needs the same treatment, which still needs a look.

I am mapping Default and Horizontal onto the branches the two old horizontal cases used. Default has to behave as horizontal so that reports which never set a writing mode render as before. The Vertical cases and the paragraph-insertion order for the other modes stay as they are. The style code that returns early for horizontal modes and sets TextAngle to 270 for Vertical moves to the same two values at the same time, so that rotation and stacking agree.

A test should render textboxes with several paragraphs in Default and in Horizontal mode. It should check for BlockTopToBottom stacking and paragraphs in source order with no text angle set. It should also check that Vertical output, with its 270 angle, stays the same.